A filter that compares a number against text loses precision on large values. For example, "[Id] In ('16777217', '16777219')" also matches a record whose Id is 16777216, because the text is read as a single-precision float before it is compared. That returns wrong rows for ID lists and other large whole numbers that are written as quoted text, and it can affect ordering comparisons too. Text compared with a number should be read at the precision of that number's own type, so values that differ only in their low digits stay distinct.

Equals and Compare in the filtering code first try the floating-point paths. After that, when one side is a string and the other is a primitive, they parse the string with TryParse as typeof(float) and recurse with the parsed value. A float has only 24 bits of mantissa, so "16777217" becomes 16777216f. Comparing that against the int 16777217 then widens the int to float and rounds it the same way. So distinct ids above that range collapse into each other, which is why an In list given as text matches the wrong Id. The same parse happens in Compare, so greater-than and less-than on large integers given as text are just as imprecise.

My fix is to parse the text as the other operand's own type first, and fall back to float only when that fails. This applies when that type is one of the numeric types in ImplicitNumericConversions. Then "16777217" against an int becomes the int 16777217, and the recursive Equals or Compare sees two values of the same type. I considered widening everything to double or decimal instead. Double would only move the precision cliff out to long values, and decimal changes the semantics of the float and double comparisons that the earlier branches already handle. Parsing to the matching type is exact for integers, and it keeps the current behaviour for anything that does not parse that way.

Edge cases follow from the fallback. Text like "5.5" against an int fails the int parse and still goes through float, as it does today. Primitives that are probably not keys of ImplicitNumericConversions, such as bool and probably char, skip the typed parse and keep the float attempt unchanged. The typed parse and the fallback share a single out variable, so the recursion receives whichever parse succeeded. I need to apply this symmetrically: string on the left and string on the right, in both Equals and Compare, four conditions in all. The comment above the Equals branch also needs updating to say the text is parsed as the number's type first.

A test should compile an In filter with the quoted ids 16777217 and 16777219. It should assert that an Id of 16777217 matches and that 16777216 does not. Before the fix the second assertion fails.